The rich media configuration list and the instance list under each configuration are two copies of the same code. Each one finds or creates its array, loads the dictionary entries in it, and writes every insert, replace, remove and clear back to that array. The two copies can drift apart, so a fix made in one can be missed in the other. I want one shared piece of code that keeps such a list in step with its array. Both public collection types should stay as they are for callers, and behaviour should not change.

Right now PdfRichMediaConfigurationCollection and PdfRichMediaInstanceCollection both derive from Collection<T> and repeat the same logic. Each constructor reads an array under a key of its owner dictionary: "/Configurations" on the content and "/Instances" on the configuration. If that entry is not a PdfCosArray, the constructor creates a new one and stores it. It then walks the array and wraps each PdfCosDictionary entry, skipping anything else. It adds the wrapper through base.InsertItem so the existing entry is not written into the array a second time. The overrides of InsertItem, SetItem, RemoveItem and ClearItems mirror each change onto the array before calling the base method. Apart from one comment, the two classes differ only in the owner and key, how an entry is wrapped, and the field and variable names. The instance version also lacks the comment explaining the base call, which is the kind of drift I want to stop.

I plan to pull this into one abstract generic class, PdfRichMediaArrayCollection<T>, derived from Collection<T>. Its internal constructor takes the owner PdfCosDictionary, the key, a Func<PdfCosDictionary, T> that builds an item from an entry, and a Func<T, PdfCosDictionary> that returns an item's dictionary. The four overrides move into it unchanged, except that they call the second delegate where they used to read item.CoreObject directly. Each existing class then becomes a constructor that calls the base with its key and two small lambdas. The assets collection is captured in the loading lambda so the wrappers still get it. I need using System for Func.

I did think about a constraint such as requiring T to expose a CoreObject through an interface, which would remove the second delegate. That would mean changing PdfRichMediaConfiguration and PdfRichMediaInstance to implement a new interface, and I would rather leave them alone for this step. A delegate costs nothing and keeps the helper usable for any wrapper. I am making the base class public and abstract because the public collections derive from it and C# does not allow a public class to derive from a less accessible one. Its constructor stays internal, so outside code cannot subclass it in any useful way.

Behaviour should be identical in the edge cases too. A missing or wrongly typed entry under the key is still replaced by a fresh array when the collection is built. Non-dictionary entries in the array are still skipped when loading, so indexes in the list can differ from indexes in the array when such entries exist. That was already true before, and I am not changing it here. The base InsertItem call during loading keeps working inside the generic constructor because Count comes from Collection<T>.

I still need to look at whether other array-backed lists in the rich media code, such as the asset collection, follow the same pattern and could use this helper later. I would leave them for now unless they are plainly identical. Callers only use the two concrete types and their internal constructors, whose signatures stay the same, so nothing else has to change.

Tests should cover the following. Loading a content dictionary whose /Configurations array holds dictionaries and one non-dictionary entry gives only the dictionaries, in order. A content with no /Configurations key gets an empty array stored under that key. Add, Insert at an index, the indexer setter, RemoveAt and Clear each leave the underlying array in the same order and with the same dictionary objects as the collection. The same checks should run for /Instances on a configuration, and the instances should still see the shared assets collection.